When a screen is marked disabled, it is still drawn, but nothing on it takes the pointer. That includes its menus, such as lists and popups, even though menus have their own on/off switch. A screen that is disabled only to freeze its own buttons therefore also freezes any menu it hosts. Disabling a screen should block only the screen's own items. Its enabled menus should keep working.

Today the loop that finds the item under the pointer walks every UiInterface and skips any screen where `_Disabled` is set, alongside the checks on priority, enabled, `_Visible`, `mInteractive` and the exclusive screen. As a result, `ItemAt` is never called for a disabled screen. `ItemAt` first checks the screen's size rect, then asks the screen's menus for an item, and only then falls back to `UiItem.ItemAt(mItems, ...)` for the screen's own items. Because the disabled screen is dropped before any of that runs, its menus are skipped along with its items. The menus probably have their own disabled state, and that switch is what should govern them.

I could give menus a separate pass outside the screen loop. Moving the check down into `ItemAt` is simpler, though, and it keeps the priority, exclusive and size-rect logic intact. The change takes `_Disabled` out of the skip condition and returns null from the final fallback when the screen is disabled, so only the screen's own items go quiet. One edge case: a disabled screen now joins the priority comparison again. Since it yields no item of its own, it should not claim the point, but I should check how the loop handles a null result. The doc comments on `_Disabled` and `ItemAt` need updating to match. A test should disable a screen and show that a click on one of its items does nothing, while a click on an enabled menu row still selects that row.